The test host now runs the editor window on its own thread, as the real host does, but two test helpers still assume the test thread owns the window. They pump its message loop and start a WinForms timer from the wrong thread. Images and dialog timing should work on the window's thread.

Today Pump waits for a condition by calling Application.DoEvents and sleeping 20 ms, up to 250 times. That assumes the test thread runs the message loop that delivers images from worker threads through the editor window. The form-opening helper builds a WinForms timer and calls timer.Start on the test thread, then runs "open". The session now starts a separate STA "window" thread that loads the libraries, creates the DocumentEditor and runs Application.Run. After each command the host waits for background work. Pumping from the test thread no longer does anything useful.

So Pump only sleeps and polls, with the same bound, and still asserts the condition at the end. The timer has to tick on the window thread's loop, so I start it through DocumentEditor.Invoke. Its Tick handler, which stops the timer and calls action(form), probably then runs there too. Tests should still see images arrive and the form action run while "open" is in progress.